The converters that map between the CRM service types and the Services83 types alias the CRM type as "Project". The recurrence-year-pattern converter does this too, and so do the sale type stage link, recurrence, principal carrier and other converters. The alias has nothing to do with projects, which makes the code misleading to read and search. The converters should use one neutral alias name for the CRM-side type, and mapping behaviour must not change.

In RecurrenceYearPatternConverter the file-level alias binds "Project" to ZenreTix.CRM.Services.RecurrenceYearPattern. That name appears in the signatures of the single and array ToServices83 and FromServices83 methods, in the object initializer that builds the result, and in the array allocation. The same pattern is repeated in the sibling converters, each of them aliasing a different CRM type as "Project". So the alias does not name what it points at. Someone reading FromServices83 sees "new Project" and could assume a project entity is being built.

I'll rename the alias to SoAppType in every converter that uses it, keeping the same shape everywhere. Per-type aliases such as CrmRecurrenceYearPattern would be more descriptive. But one shared name keeps the converters uniform, so they can be compared side by side. A fully qualified type would only make the signatures noisy. Because the alias is local to each file, the public signatures still resolve to the same CRM type, and callers are unaffected. I still need to check each affected file for a real Project type in scope, and for any other member or type already named SoAppType that would clash. Those files include the month-pattern converter and any other converter that uses the alias.

Behaviour doesn't change. The null checks and array handling, including returning null for a null array, are untouched. A compile across all the converters is the main check. A round-trip test on RecurrenceYearPattern should confirm that Cycle, Day and the other fields survive ToServices83 and FromServices83, and that null inputs and empty arrays still come back as before.